Pressing play from tests is done in two places that have drifted apart. The flight tests carry their own way of pressing play with an optional tutorial. The shared test helper's flight start waits only for preflight to end, even though it then returns the scene controller. Any test should be able to press play, naming a tutorial or none, and reliably land in a running flight.

Today the flight tests keep a private helper that makes a LoadFlightButton, sets its tutorial, sends OnClick, and runs until GameSceneController.find() is non-null and GameState.preflight is false. It then sets GameState.health to 100 so that no crash ends the run. TestGame.startFlight builds the same button without a tutorial and waits only for preflight to end, yet it returns GameSceneController.find(), which could in principle still be null at that point. I want one public play(tutorial) on TestGame that does the press and the stronger wait, and startFlight should call it with string.Empty.

The health reset is particular to these flight tests, so it stays there. I keep a thin wrapper that presses play through the shared helper and then sets health. I rename the wrapper to playSafe: it calls play unqualified, so that call probably resolves to TestGame's helper through a static import. Keeping the old name would make the wrapper call itself, or at best blur which method runs. The cargo tutorial test's three calls move to playSafe and keep their behaviour. Existing startFlight users should still pass, and now get a non-null controller. I should look at whether other tests duplicate the button press and could use the shared helper too.